The level tutorial scripts name their locals p1, p2 and p2Offset, so a reader cannot tell which object is the drag source, which is the drop target, or which object an offset applies to. p2Offset is actually passed alongside p1, so its name misleads. p1 is also reused for an unrelated Foo controller. I want names that say each object's role, kept the same across the chapter scenes, with the tutorials behaving exactly as they do now.

In DragMoveTutorial, the scene finds the Move tile in the code library under FooSpecificGrid. The path has a "(Clone)" suffix unless UNITY_WEBPLAYER is defined. It also finds TutorialTarget in the code editor. All of this goes to CSDragTutorial.Drag along with a fixed offset and tilesDropped * slotsOffset. The fixed offset is named p2Offset but sits in the argument slot right after p1, so it goes with the start object, not with p2. TapFooTutorial then reuses the name p1 for a CSFooController and taps its gameObject. None of this is a bug. It is naming that hides intent and invites someone to "fix" the wrong offset later.

I'll rename the locals to startTarget, endTarget, startOffset and fooController. The call order to Drag stays the same and only the names change. I'd rather keep it a pure rename than pull a shared helper into Chapter4Base. The scenes differ in tile names, events and the slots offset, so a helper would mean real restructuring. I should check the Drag signature to confirm that the second argument is the start offset and the fourth is probably the end offset. Other scenes, such as Level4_01, Level4_1, Level4_2 and Level2_2, use the same pattern and should get the same names. Tap targets become tapTarget, and the DragScroll offsets become startOffset and endOffset, so the vocabulary stays uniform.

The one real trap is the #if UNITY_WEBPLAYER block. Both branches must be renamed, or the branch that isn't compiled in the current editor configuration will break later on the other platform. A check should build with and without that define and confirm that the tutorials still drag and tap in the same places.